The level-mode test checks the floor labels and the star count, but it never checks that every story level the game lists actually has its level file. A missing file only surfaces when a player starts that level. The test should fail when any listed story level has no loadable level file.

Right now the test opens the level panel, waits for the "Node2/Label" text to become "2", and asserts that StarNums reads "8/27". Then it moves on to the elite tier. Nothing confirms that the levels the data offers can actually be loaded. The level data lives in Singleton<DataCenter>.Ins.m_LevelData.levelInfos. Loading goes through Singleton<InputOutputMG>.Ins.LoadLevelXml, and the path is probably "Level/Xml/" + id + "/" + id, which should be the path a level's start uses. I still need to confirm that against the start code.

I'll walk every key in levelInfos, keep only the ones LevelData.IsStoryLevel accepts, and assert that LoadLevelXml returns non-null for each. That needs System.Linq for Where. Checking the whole table is better than tapping levels in the UI one by one: it covers every tier in one pass and doesn't depend on what the UI has unlocked. The filter matters because non-story entries may load from different paths or have no file at all. Beyond the null check, the test doesn't pin down the file's contents.